The two public booleans on CircuitLabController, FlagPrimary and FlagSecondary, have names that say nothing about their purpose. Anyone reading the tutorial steps, the power on/off code or the mode setup has to guess what raising them means. They should be renamed after what they signal, per oscilloscope channel, with no change in behaviour.

Many places in the partial class that change visible state set one or both of these flags to true. That covers power on and off, the waveform buttons, resistor and capacitor confirm, cd1/cd2 mode setup, and autoset acceptance in the level steps. Mode 1 raises only the first flag and mode 2 raises both, so each flag probably marks one oscilloscope channel whose trace needs redrawing. I'll name them RedrawCh1 and RedrawCh2 rather than add doc comments to the old names, because the name is what every call site shows.

This is a pure rename across all partial-class files, including the field declarations, which stay public and default to true. The comments that mention the old names change too, such as the note about autoset in step 18 of level 4. The fields are public, so values serialized on prefabs or scenes, and any other scripts that read them, probably need a look. Behaviour tests should still pass unchanged. The thing to check is that every assignment that set a flag to true still does so, on the same channel.